The batch upload of dictionary details uses variable names that mislead anyone reading it. The array that collects detail records for each batch sent to `insertDictionaryDataDetail` has an unclear name, and the integer that holds the number of items in `jaList` is named as if it were an error message. This makes the batching and final-flush logic hard to follow and review. The names should say what the values are, and the behaviour of the import should stay exactly the same.

Right now the loop walks `jaList` and sets the progress bar's maximum to its count. It builds a detail object from each item's "value" and "label" and appends it to a `JArray` called `nijajaList`. Every time `i + 1` is a multiple of 50, it sends that array through `mis.insertDictionaryDataDetail` and then resets it. On the last item, if the total is not a multiple of 50, it sends whatever is left. The total is stored in `jaListErrorMessage`, which holds the item count and has nothing to do with any message. That is misleading, because the same block really does build an `errorMessage` string from failed batches. `nijajaList` is an unclear name as well.

I'm renaming `nijajaList` to `detailList` and `jaListErrorMessage` to `jaListCount`. The values, conditions and calls stay identical, so batch sizes, the remainder flush, the progress bar and error accumulation are unaffected. I'm not restructuring the loop, for example by switching the final check to use `jaList.Count` directly. A pure rename keeps the review trivial and carries no risk of shifting the boundary behaviour. The same naming cleanup is going on in related files, such as `pakage_id` becoming `list_type`, so this fits that pass.

Every reference to both variables inside the try block has to be updated, including the reassignments after each send. I'll check that neither name is used anywhere else in the method. For behaviour, existing expectations should still hold: 120 items go out as 50, 50 and 20, exactly 50 items produce one call, and an empty list produces no detail calls and still returns code 0.